When the main window's view model turns lock mode on or off, the window itself does not react. The user's other open windows stay usable while the main window is supposed to be locked. When the lock ends, the main window does not go back to the maximized or normal state and the width it had before.

Entering lock mode should disable every other open window of the app. Leaving it should enable them again and give the main window back its earlier state and width. This keeps the lock meaningful and makes unlocking feel seamless.

Right now MainWindow has a nested BeforeLockMode class with two fields, whether the window was maximized and its width, plus a _beforeLockMode field. Nothing ever fills or uses them. MainWindowVM exposes IsMainWindowLockMode, but the window never listens for it. So toggling lock mode in the view model changes only the bound content. Other windows and the main window's geometry are left alone.

I'll give BeforeLockMode a constructor that captures WindowState and Width, and a Restore method that writes them back, setting Width before WindowState. The window will subscribe to the view model's PropertyChanged. I'm doing that through DataContextChanged rather than in the constructor, because the view model is probably assigned after InitializeComponent. Handling the old value lets me unsubscribe if the DataContext is swapped. SetLockMode uses _beforeLockMode being null or not as its single source of truth. A repeated notification with the same value is then a no-op and can't overwrite the saved geometry. For the other windows I'll enumerate Application.Current.Windows, take those of type BaseWindowImpl, skip this one, and call their SetLockMode.

That method has to exist on BaseWindowImpl. It gets its own BeforeLockMode, which records IsEnabled and disables the window. Restore re-enables it only if it was enabled before the lock, so a window that was already disabled stays that way.

Tests should pin down four things:
- Entering and leaving lock restores both a maximized and a normal window with the original width.
- A duplicate true or false notification changes nothing.
- Every other BaseWindowImpl is disabled during the lock and re-enabled afterward.
- A window that was disabled beforehand remains disabled after unlock.